Call routing actions today can play audio, speak text or blind-transfer a call, but they cannot send a caller straight to voicemail. NAT handling can only be STUN or manual, with no way to turn NAT traversal off. Both options should be selectable in the PBX configuration.

Two of the enums in namespace Ozeki.PBX matter here. One lists call actions and ends with BlindTransfer. The other lists NAT traversal modes and ends with STUN and Manual. Every member carries an OzA_NiceTypeName attribute, which probably supplies the label shown in the UI. I will append SendToVoicemail with the label "Send to voicemail", and No_Nat with the label "No NAT traversal". Putting them at the end keeps the implicit integer values of the existing members unchanged, so any saved configurations that store those numbers still load. Reordering or inserting in the middle would break that. The name No_Nat is a bit odd in style next to its neighbours, but the user only sees its attribute label.

The enums only name the options. Other code still needs a look. Action handlers and switch statements over these enums need new cases: one that actually routes the call into voicemail, and one that skips STUN and the manual external address when building SDP and Contact headers. Any default branches should be checked so the new values are not silently treated as something else. Tests should confirm three things: the existing numeric values stay the same, the new members show their labels, and each new value produces the intended behaviour.